Our scene and prefab builders only get components that look like the engine made them if they go through a special helper. That helper leaves serialized strings, arrays, lists and [Serializable] class fields empty rather than null. Code that calls AddComponent directly, including the quest tests, gets nulls instead, so those tests have to fill such fields by hand (for example an empty skills array). I want every component added in the harness to come out like the engine's serializer leaves it, whoever adds it. Then builders and tests behave alike, and the hand-written fill-ins can go.

Right now the builder class has an internal static Add<T>(GameObject) wrapper. It calls go.AddComponent<T>() and then walks T and its base types, stopping at types from the engine's own assembly. For each instance field that is still null, it puts in an empty value. It skips fields that are readonly, marked NonSerialized, or neither public nor marked SerializeField. Strings get "", arrays get a zero-length array, List<> gets a new list, and a non-abstract [Serializable] class gets a new instance if it has a parameterless constructor and is not a delegate. Menu, Entry, Dialog, Label, Input and Button all go through it, and so do the Play scene and the prefab builders (Mob, vehicles, Drop) through Scenes.Add.

The trouble is where this lives. Only code that knows to call the helper gets engine-like components. Anything that calls AddComponent directly, most visibly the quest tests, gets nulls. That is why those tests fill Inventory's array and generic-list fields by reflection and set stats.skills = new Skill[0] themselves. Each new test or builder has to remember one rule or the other, and forgetting shows up as a NullReferenceException in game code. That code rightly assumes the serializer never leaves those fields null.

I could keep the helper and have the tests call Scenes.Add as well. That still leaves AddComponent quietly different from the engine, and every caller would need to know about the helper. The fill should instead happen inside AddComponent in our engine harness, so it works the same however a component is added. Then Add<T> has no reason to exist, and every call site becomes a plain AddComponent<T>() on the GameObject. The same goes for the chained cases such as Obj(...).AddComponent<...>() and list.AddComponent<UIButtonTween>().tweenTarget = newForm. Behaviour there should not change, as long as the moved logic keeps the same rules.

Those rules are the edge cases I have to keep. A field already set by an initializer must not be overwritten, so the null check stays. Readonly fields, NonSerialized fields, and private fields without SerializeField stay null. Engine-assembly base types such as Component are not walked. Delegates, abstract types and classes with no parameterless constructor are left alone. Generic collections other than List<> are not filled, as before. AddComponent(Type), which the tests call for component-typed Inventory fields, has to take the same path as the generic form. Otherwise the untyped overload would quietly skip the fill. I also want to check that no caller relies on a field being null right after AddComponent, because it now gets an empty value wherever the helper was not used before.

Beyond this file, the Play scene, the Mob/vehicle/Drop prefab builders and any other Scenes.Add callers move to AddComponent directly. The quest tests drop their array and generic-list fill-ins and the explicit empty skills array. They keep the GameObject and Component placeholders, since the serializer would not create those.

A test should add a component through plain AddComponent, both generic and by Type. It should then check that public and SerializeField strings, arrays, lists and [Serializable] class fields come out empty and not null. It should also check that readonly, NonSerialized and private unmarked fields stay null, and that initializer values survive. The quest tests then passing without their hand-made fill-ins would confirm the move end to end.